In UserInput, the line that sets the match-detail header text reaches the transform through a doubled `.transform.transform` chain. It is harmless but confusing, and it clutters code already being tidied across the project. The text should be set through a plain, single transform access, with no change in behavior.

When a match is not locked, UserInput reads the match id from the "MatchId" child's Text. It then fills panel_matchDetail. For the header it writes `panel_matchDetail.transform.transform.FindChild("Head")`. A Transform's `.transform` returns itself, so the second access does nothing. It is leftover noise, and the lines just below use a single `.transform` for "txt_stadium", "img_team1" and "img_team2". I will drop the extra `.transform` so this line matches its neighbors. I won't restructure it further. I could cache the Transform or the list entry for `matchId-1`, but that would widen a cosmetic cleanup into a refactor.

This fits the other small cleanups I'm making elsewhere, such as inlining temporary variables in FirstCharToUpper and deleting unused totalCount locals. Behavior stays the same: the header still reads team1 " VS " team2 from ReturnTeams. There is nothing new to test. A quick manual check that the header text still shows after tapping an unlocked match is enough.